In RealLeadPage, the lines that position the web view container contain a stray doubled plus sign ("+ +(...)"). It compiles, because the second plus acts as a unary plus, but it reads like a typo or a missing operand. It should be cleaned up so the vertical offset arithmetic is plain, with no change in where the container ends up.

The positioning math appears in two places. The first sets the container's local position to the cached containerY plus (1 - scale) times the UIWidget height. The second, run after a one-second wait, adds 5 plus that same term to the current y. In both, the term comes after "+ +", so the second plus is a no-op unary operator. The result is the same as a single plus, but anyone reading it has to stop and check whether an operand was dropped. Removing the extra plus leaves the computed value exactly the same. The comment's example still holds: scale 0.5 on a 200-high widget moves the container up 100.

I'm not restructuring further, for example by merging the two calculations into a shared helper. The second one builds on the current position plus 5, not on containerY, so merging them would change behavior. This is purely a readability pass, in line with the other small tidy-ups going in alongside it. Any test only needs to confirm the container's resulting positions stay the same for a given scale.